The menu decides whether to rebuild its layout by comparing the current session status to the one it last built for, using a "never built" marker. That marker must not collide with any status a session can really have. Otherwise the menu rebuilds needlessly or misreads its state.

MenuContainer keeps initializedSessionStatus, starting at MyData.SESSION_STATUS.NONE. Its build method rebuilds when forced, when that field still equals NONE, or when it differs from myData.SessionStatus. NONE therefore acts as the "not yet initialized" marker. The session and game statuses are being reworked; GAME_STATUS, for instance, now gets a real NONE state meaning "no game yet, until login". If NONE is, or becomes, an actual session status, the marker is ambiguous. The menu would probably rebuild on every call while the session sits in that state, and it could not tell "first call" from "built for NONE".

My fix is to use a dedicated NULL value as the marker, both in the initializer and in the comparison, instead of adding a separate boolean flag. This keeps the single field and the existing logic. I still need to check that SESSION_STATUS defines NULL and that nothing ever assigns NULL as a real status. Tests should cover four cases: the first call builds; a repeat call with an unchanged status, including the "none" state, does not rebuild; a status change rebuilds; and force always rebuilds.